The repair person's dashboard page code-behind is hard to read because of poor local variable names. A DataTable is called `state` even though a page field has the same name. A loop row is just `d`, a DataRowView is `be`, a SqlFrom is `myForm`, and a SqlWhere variable is named `SqlWhere`, exactly like its type. A parse target is `temp`, and the 100 multiplier in the percentage chart is `red`. Two comments also carry misleading "step one/step three" numbering. I want descriptive names and clean comments, with no change in behaviour, so the page is easier to maintain.

The page's code-behind works, but its local names obscure what it does. In `StateNumber` the table returned by `GetStateNumber` is called `state`. `BuilderWhere` assigns to a `state` that is not declared in that method, so it is probably a page-level field, and the local name invites confusion with it. Two of the loops over `DataRow`s use `d`. In the repeater's item handler the data item is `be`, which says nothing about it being a `DataRowView`. In `BuilderFrom` and the paging method, a `SqlFrom` is named `myForm`, which reads like a web form rather than a FROM clause. Most awkward is `SqlWhere SqlWhere`: the variable shadows its own type name, so calls like `SqlWhere.Add(...)` look like static calls.

The plan is a pure rename. I will use `stateTable` and `row` in `StateNumber`, and `sqlFrom` and `sqlWhere` in both the paging method and the builders. The repeater item becomes `rowView`. The parsed query value becomes `stateKey`. In `FillStateNameValue`, `red` becomes `percent`, because it is the 100F factor that turns a fraction into a percentage. The date/createNumber loop also moves from `d` to `row`. I am also dropping the "步骤一/步骤三" prefixes from the two comments in the priority loop, because there is no step two and the numbering misleads.

I am not going further, even though the code invites it. The seven near-identical `value.Add(...)` lines in `FillStateNameValue` could be computed once. The `switch` in `StateNumber` could become a lookup from state to Literal. Both would change structure, and this pass should stay reviewable as names only. Mixing refactors into a rename makes it harder to confirm nothing moved.

The edge cases are all about scope and shadowing. Renaming `SqlWhere` to `sqlWhere` must not clash with anything else in those methods. After the change, any bare `SqlWhere` must refer to the type, and `new SqlWhere()` keeps resolving correctly. In `BuilderWhere` the assignment `state = stateKey.ToString()` must still target the field; the old `temp` never collided with it, and `stateKey` does not either. In `StateNumber`, renaming the local table away from `state` also removes a local that hid the field inside that method. Nothing there read the field, so behaviour is unchanged. In the priority loop, `row` is already the loop variable, and the date loop is a separate method, so reusing `row` there is fine. Reusing the name `state` for the `RepairState` local in `FillStateNameValue` is untouched.

Nothing outside the file should need to change. These are all locals and method bodies, and the builder method signatures (`BuilderFrom`, `BuilderWhere`, `BuilderOrder`) keep their names and return types. The markup refers to controls like `litstate_2`, `litEvaluation` and `rptRepair`, which stay as they are. Generated HTML strings, column names such as `r_state`, `stateNumber`, `id`, `r_evaluation`, `date` and `createNumber`, and the format strings are all left alone.

Verification is mainly that the project compiles and the page renders exactly as before. The state counters should show the same numbers per state, and filtering by `title` and `state` should produce the same WHERE clause and paging. Evaluation and cancel links should appear for COMPLETE and NOTASSIGNED rows. The pie chart percentages should still be formatted "0.00". If there is a test, it should check that `BuilderWhere` with a numeric `state` adds an equals condition on `r_state` and sets the field. A non-numeric `state` should add nothing.